Two problems need fixing. If Story.bytes is replaced by a file holding some other serialized type, the config loader accepts it without complaint. Loading should fail with a clear error instead. Also, a story whose text file is empty never opens: the reading page stays blocked behind the wait box. An empty story should open with blank text and the wait box closed. Both cases need regression tests so they stay fixed.

Right now `ExcelDataManager.Load` hands the file stream to a plain `BinaryFormatter`, so whatever object graph is in the file comes back and gets cast later. I plan to give the formatter a binder that resolves only the types the Story table needs: `ExcelData.Story`, `StoryItem`, the `Dictionary<int, StoryItem>` with its key/value pair, and the default int comparer. Anything else throws `SerializationException`. Allowing a fixed set of types is tighter than checking the type after the data is already loaded. To test it, I write a `List<string>` into `Application.persistentDataPath + "/Story.bytes"` and set `Root._IsAndroid`, since that flag probably makes `Load` read from persistentDataPath. Then I assert that `new ExcelDataManager().LoadAll()` throws. The flag must be reset in a `finally` so later tests are not affected, and the BinaryFormatter obsolete warning needs suppressing around the write.

The empty-story hang comes from `SetStoryContentInfo`, which waits for `cont != null && cont != ""`. An empty file never meets that condition, so the coroutine never reaches the code that shows the page. The fix is to wait only for `cont != null`. In the UI test I quit the current panel and write an empty `StoryTxt/3.txt` under Resources. Then I click `List/2` and assert that the ShowStory page is on page 1, `Txt` is empty, and `Wait` is hidden. The file is deleted in the existing `finally` so the repo stays clean even if an assertion fails.